The older command-table code no longer builds next to the current application framework. It shares a namespace with the current types, and it still uses the old upper-case ActiveRowBehaviors names, which no longer match the current enum members. The older code should compile cleanly in its own namespace and keep the correct Active Row menu item checked, so it can be maintained beside the current framework without name clashes.

This class scans the main window and builds the command table. At the end of setup it sets IsChecked on three entries that must exist: ActiveRowAnywhere, ActiveRowMiddleLeftRight and ActiveRowHorizontal. Each is compared against MQLayoutSettings.Instance.ActiveRowBehavior using ActiveRowBehaviors.ANYWHERE, MIDDLE_LEFT_RIGHT and HORIZONTAL. The enum now names these Anywhere, MiddleLeftRight and MiddleHorizontal. The horizontal one is not just a change of case, so I map it on purpose to MiddleHorizontal, and I keep the command id "ActiveRowHorizontal" the same so the table lookups still work. The file also sits in RentaZo.ApplicationFramework, which clashes with the current CommandManager and CommandShortcutManager. I move it, along with its sibling files, into RentaZo.ApplicationFramework.Legacy.

Moving it creates ambiguities. Keys could be the WinForms type or the LightResources shortcut enum, so I alias Keys to System.Windows.Forms.Keys. The main window field type becomes MainFormForClientSessionManager through a MainForm alias. I also need RentaZo.Common.Activation. I should check that no other old caller still refers to these types under the old namespace. A test should set each of the three behaviours in turn and confirm that exactly one matching command is checked.